The fight rank UI misbehaves in two ways. When resortRankItems receives a null event, it clears the list and then fails while reading the event's parameters. When the local player's score is at or below the minimum shown score, their own rank entry is never refreshed. Both should work: a null event just clears the list, and the local player always gets a rank update.

In resortRankItems, a null eventBase clears topPlayers but then falls through. It casts to EventSimpleParam and goes on to read objParams from it, which fails on null. The doc comment even describes this failure. The fix is to return right after the Clear, and to reword the comment so it says a null event clears the list and returns. I could wrap the later code in a null check instead, but an early return matches the intent of "null means reset" and keeps the rest flat.

Further down, a score at or below minScore returns early, so shouldRank never becomes true for that case. When info is TeamDungeonController.instance.curMePlayerInfo, I set shouldRank to true before that return. That way the local player's own rank display still updates even when they are not in the top list. I still need to check how shouldRank is consumed afterward, since the method returns immediately. Tests should cover a null event leaving topPlayers empty without an exception, and a low score for the local player setting shouldRank while a low score for any other player does not.